The daily-reward menu opens after a one-second delay that is hard-coded as a bare literal in the delayed call. The delay should be a single named, adjustable value, so its meaning is clear and it can be tuned or tested without digging through the call.

Right now, when `_showOnlyOnes` is false and `DailyRewardsUI.CheckRewardsState()` returns true, the code sets the flag and stores a `DOVirtual.DelayedCall(1f, ...)` in `_openMenuDelay`. That call opens the menu only if `MenuManager.Instance` still exists when it fires, and the comment says the delay is unscaled. The `1f` is a magic number. It is buried inside the call and also repeated in the comment, so anyone tuning the timing has to find both. The unlock animation elsewhere already passes a named `UnlockDelay` to its `DelayedCall`. The open delay should follow the same pattern.

I'll pass a `DelayTime` member instead of the literal and keep its value at one second, so behaviour stays the same. I'll point the comment at the name. The null check on `MenuManager` and the single-open guard stay as they are. I still need to check how `DelayTime` is declared: a constant or a serialized field. A test should confirm the menu opens only after that delay, and only once.